In the upgrade encounter, tapping a card that cannot be upgraded, or that the player cannot afford, leaves the deck view stuck with scrolling disabled. No action button appears to re-enable it, so the player cannot scroll. Scrolling should only lock when an upgrade is actually offered.

In DeckView_CardTapped, the first thing I do is set _showDeckView.IsScrollEnabled to false. Only after that come the early returns: the CanBeUpgraded check plays the error sound, and the gold check shows the "not enough gold" floating text and returns. The comment says the action and cancel paths re-enable scrolling. On these rejection paths no action button is shown, though, so nothing ever turns scrolling back on and the deck view stays frozen.

The simplest fix is to lock scrolling only once every guard has passed, just before I update the action button text. Re-enabling scrolling inside each early return would also work, but it is easy to forget in any future guard. Locking late keeps the lock paired with the state that undoes it. A test should tap an unaffordable card and assert that no ActionButton appears and that ShowDeckView.Instance.IsScrollEnabled stays true. The same should hold for a card that cannot be upgraded.